The warlord page header builds its single age counter by filling a temporary list and converting it to an array. This is needless ceremony and an extra allocation on every page build. It should read as a plain array, like the rest of the cleaned-up UI code.

In BuildWarlord, the counters passed to PageHead are made by building a List of Counter with one entry, the localized biome term for the clan's age clamped to 0 through 7 with the "age" key, and then calling ToArray on it. That allocates a list, then copies it into an array that is all PageHead gets. It is the same kind of leftover noise I am clearing elsewhere, such as redundant casts to Transform, Component and Graphic, and an explicit UnityAction cast on AddListener.

An implicitly typed array initializer with the same single Counter gives an identical Counter[] with the same contents and order. The clamp, the "relic.biome." prefix and the PageHead call stay exactly as they are. Nothing else depends on the temporary list. The change has no visible effect, so I need no new test. The warlord header should still show the age counter for clan and non-clan views, including ages outside 0 through 7, which the clamp still caps.